The daily rewards manager compares booleans against literal true and false in several conditions: the singleton getter, the match-end check and the tick gate in the update loop, and the pause handler. This is noisy and inconsistent with the project's style. Those conditions should read idiomatically, with behaviour exactly unchanged, so the file is easier to scan and review.

Four spots in `DailyRewardsManager` test a bool by comparing it to a literal. The instance getter checks `_isDestroying == false`. The match-end block checks `_lastGameStateRunning == true` and `GameManager.Instance.IsGameRunning() == false`. The rewards tick gate repeats the `IsGameRunning() == false` test. `OnApplicationPause` checks `focusStatus == false`. Each is a plain `bool`, so `x == true` is just `x` and `x == false` is just `!x`. Nothing here is nullable, which would make a literal comparison mean something different.

I'm rewriting only those sub-expressions and keeping everything else as it is. The null check on `_instance`, the `GameManager.Instance == null ||` short-circuit order, and the grouping parentheses all keep their current structure. That way the null guard still runs before `IsGameRunning()` is called, and the getter still returns null after destruction instead of spawning a new instance. I'm leaving comments and the odd double space in the getter alone to keep the scope small. No other file needs to change. There's no new behaviour to test, but existing coverage should still pass: ticking only outside a running match, rebasing when a match ends, and setting `_isSyncingTime` when the app pauses.